When one key pair fails to load in KeyPairList.Create, the whole call throws, but the pairs that loaded before it are never disposed. Their resources leak. A failed Create should release everything it already loaded and still report the original error.

Create builds a lazy Select over the key names and hands it to temp.AddRange, so each pair is actually loaded inside AddRange. If a later key throws, the exception leaves Create and the caller never receives temp. The pairs already sitting in temp can't be reached from anywhere, and nobody disposes them. The doc comment already says a failing key makes the whole call throw. I'll extend it to say the earlier pairs get disposed first.

I'll wrap AddRange in a try/catch. The catch disposes every pair in temp with ForEach and then rethrows with a bare throw, which keeps the original exception and stack trace. I could make the Select eager with a manual loop, but that changes how loading works. The catch fixes the leak without touching that. I assume AddRange appends items as it enumerates, so temp probably holds exactly the pairs that loaded before the failure. That needs a check for List semantics. The pair that failed never finished constructing, so it isn't in temp and isn't disposed here.

If a Dispose call itself throws, ForEach stops. That exception replaces the original one, and the remaining pairs stay undisposed. I'm accepting that for now. A test should make the second of three keys fail to load, then assert that the first pair was disposed and that the original exception reaches the caller.